Only the Training Log panel's favourites are covered end to end: adding a favourite saves a view file and a registry entry, double-clicking it brings the saved grid layout back, and deleting it removes both. The Journal, Opponents and Tests panels have the same favourites control, but nothing checks that it works on their grids. The Tests view's date filter is not checked either. All four panels should get the same round trip. The Tests view should also show that a date range really hides rows outside it, so a regression in any panel or in the filter fails the suite.

Right now the favourites test is wired to the training log alone. It switches to the "Training Log" group and takes the `explorerBarControlLog` panel, the `LogView` form and its `ultraGridLog`. It expects the file under Views\LogFencing and looks in `VirtualTrainerApp.RegistryKeyLogFencing` for the "Short" value. It flips the hidden state of column 0, opens the favourite to check the state comes back, and then deletes it. The same panel type sits on the Journal, Opponents and Tests groups. Each of those puts views in its own folder and registry key, and none of it is exercised.

Rather than copy the test three times, I'll drive one body from a small table. Each row holds the group caption, the panel field, the view form field, the grid field inside that form, and the views folder name. The registry key is built from `TestApp.RegistryRoot` plus `\Views\` plus the folder. I'm assuming each panel writes to a subkey named after its folder, and I need to check that against the panel code before relying on it. The sports-log sub-list check with `ultraOptionSet1` only makes sense for the training log, so it stays under a `LogFencing` condition.

Two details change for all panels. I'll toggle column 1 instead of column 0, because in some views the first column is probably a key or an always-hidden column, so flipping it would prove nothing. After the favourite is opened, I'll fetch the grid and column again from the form rather than reuse the old column object. Loading a saved layout may rebuild the band's columns, and checking a stale reference could pass or fail for the wrong reason. I'll also add the file path as the message on the `File.Exists` assertion, so a failure says which panel's folder was wrong.

The `file` variable now changes on every pass, and the `finally` only deletes the last one. That is acceptable because each pass already asserts its own file is gone after the delete. `file` is assigned as the first statement in the loop and nothing before the loop can throw inside the try, so `File.Delete` never gets null. `tree.Nodes[0]` assumes each panel starts with an empty favourites list, which should hold for a fresh test app.

For the date filter, I'll extend the print test that already opens the Tests view. `StartMain` seeds two `tblTests` rows, dated 2024-03-01 and 2024-05-01. The test then sets a custom range from 2024-04-01 to 2024-06-01 on `dateFilter` and clicks its apply button. It counts the grid rows that are not filtered out, and exactly one should remain, which shows both an inclusion and an exclusion. The test name should then say it covers the filter, print, preview, status bar and exit on the current view. The favourites test name should say it covers each panel.

Two small cleanups follow. The `Opened` helper is only ever called to cancel, so its result parameter goes and it always answers with Cancel. The `System.Data` import appears to be unused and can be dropped. I expect the print and preview assertions that follow in the Tests case to keep working unchanged, since they depend on the view's `PrintDocument` and not on how many rows are visible, but I'll confirm that.